Several helpers let a setting redirect their outgoing requests to another server, such as the survey service under SURVEY_BASEURL. Each builds that URL in its own slightly different way. The override should behave the same everywhere, so one setting rule applies to every service.

Right now the survey helper has a computed apiBaseUrl. It reads SURVEY_BASEURL through a fresh DBOperations on every access. If the value is blank it falls back to the default host. Otherwise it trims the value and strips trailing slashes, and the two endpoint properties append fixed paths to it. The top-sales and customer-pool helpers repeat this logic inline. The exchange-rate code differs: it checks IsNullOrWhiteSpace, only strips slashes, and keeps the path and query from the default URL. These copies can drift apart, and the survey paths are written separately from the default host.

I'd rather have one routine than tidy each copy. LicenseHelper.ServerUrl takes a setting name and a full default URL, and every call site passes its complete default endpoint. The survey helper then no longer needs apiBaseUrl. I still need to check that ServerUrl probably swaps only the scheme and host while keeping the default's path and query. I also need to check that it trims whitespace and trailing slashes. The remaining base-URL settings should be moved over the same way. Tests should cover three cases: an empty or whitespace setting returns the default unchanged, an override with a trailing slash still gives a single slash before /api/DynamicSurvey/..., and any query string survives.